The free lucky wheel only behaves correctly on its first spin. Once a prize has been shown for three seconds and the pointer has gone back to zero, the wheel should be ready for another spin, and that spin should behave exactly like the first. The highlight should come on, and no prize effect from the previous round should still be present. The pointer and circle should come to rest at the angles set for the new spin, measured from zero. Then the prize should show for three seconds and everything should reset again. Players can spin repeatedly, so every spin has to be reliable.

The current scene test for `FreeLuckyRoll` covers one round. It sets an angle of 1000 with `SetAllAngle` and unpauses the wheel. It steps frames until `EffectsDir/jiangli` appears, checks that the pointer rests at 80 and the circle at 60, and checks that the wheel is still unpaused at 2.9 seconds but paused at 3.1. It ends by checking that the pointer is back at 0 and `PrizeNotice` is hidden. Nothing checks what happens when the wheel is used again, which is exactly where state left over from the previous round would show up. Likely leftovers are the spawned `jiangli` effect, a pointer angle that is not measured from zero, or a flag that never clears. Which one applies in the component still needs a look.

I'll fix whatever state the reset path leaves behind so a new round starts clean. I'll run the same assertions in a loop over two spins rather than writing a second test that would duplicate the setup. The second spin is 1320, which should rest the pointer at 120 and the circle at 90. At the start of each round, after the first step, I'll assert that `EffectsDir/jiangli` cannot be found. Without that check, a leftover effect from round one would end the wait loop at once, and round two would be judged against stale angles.

One edge case is timing. If the effect is removed with a deferred destroy, it only disappears after a frame. The null check sits after a `Frames.Step()`, so it allows for that while still catching an effect that never goes away. The test should pin down the rest angles of both rounds, the three-second window, the pointer reset to 0 and the hidden notice each time.